When adding an offline account fails partway through, the rollback sets the recent account to whatever was selected before, not to the recent account that actually existed before. A failed add should leave the recent-account setting exactly as it was, so users aren't silently switched.

The add path creates an OfflineAccount and rejects duplicate player names case-insensitively. It then stores the previous SelectedAccount, adds the account, selects it, and sets RecentAccountId to the new id. If a later step throws, the catch removes the account and restores SelectedAccount to the previous one. It also clears DefaultAccountId if that pointed at the new account, and rethrows. The flaw is that RecentAccountId is restored as previous?.Id. That assumes the recent id always matched the selected account, but the two are separate properties and can differ, or the recent id can be set while nothing is selected.

The fix is to capture RecentAccountId before any mutation and write that exact value back on failure. I could try to look up an account by the recent id instead, but a plain snapshot is simpler and covers null too. A test should set a recent id different from the selected account, force the add to fail after the id is reassigned, and assert that RecentAccountId equals the original value afterward.